The adventure-mode tests only start a round and check that the final score reaches the server. Nothing exercises the puzzle's core move: pressing on a block, dragging across neighbouring blocks of the same kind, and releasing. That leaves block clearing and scoring unguarded. I want tests that cover two cases. A normal drag over three same-kind blocks should pop them and add the expected score. The same drag in fever mode should also pop the surrounding blocks and score double. Without these, a regression in input handling, clearing or scoring would go unnoticed.

Today the fixture can reach a playing round through `StartRound` and look up blocks by row and column with `Block(y, x)`. No test presses or moves the pointer, so the drag-to-clear path in `DObjectCtrlMng` runs only in real play. I want two facts. First, a three-block chain pops and scores. Second, fever mode widens the pop to the neighbours and doubles the points.

The tricky part is driving the drag. `DObjectCtrlMng` casts a ray from the main camera, and the distance it passes is the layer number, which limits the ray to 12 units. The test camera is a perspective one. Projecting each block's world position to a screen point would aim the ray correctly, but a camera at its usual distance may sit more than 12 units from the blocks, so the hit would fail. So I keep the pointer fixed at the screen centre and move the camera instead. I place it just in front of each block's collider, offset by the collider radius times the block's x scale plus 5 units. That keeps the hit well inside the ray's reach. I also need a way to set the pointer position and its pressed state per frame, and access to the block's collider. That probably means changes outside this file, and they still need a look.

The drag goes like this. Point at each block in the chain with the button held, one frame each. Then release at the centre and run one more frame. Blocks are random, so I force the chain to one kind by calling `SetObject(0)` on the blocks at 3,3, 4,3 and 3,4, which are adjacent.

Detecting a pop needs care. A cleared block goes back to row 1 or above and then falls again. A check at one fixed moment could miss a block that has already dropped back down. So I poll for up to 30 frames and keep a set of every block seen with `m_nYIndex` of 1 or less. The check passes once all the blocks I expect have appeared in that set.

For the score, the expected value in the normal case is the chain length squared times `NormalPerScore`. The combo counter starts at 0 on a round's first clear, so it adds nothing here, and I will say so in a comment so the arithmetic stays clear. In the fever test I start the round with booster "1" and wait up to 30 frames for `DAdvSceneMng.I.m_bIsFeverMode`. I then check that the nine blocks around the chain are popped. The expected score counts the chain plus those nine, twelve blocks in all, squared and doubled. If fever never starts within the wait, the test should fail at that assertion, not later in a confusing way.

Both tests compare against the score read just before the drag, not against zero, so points earned earlier in the round do not matter. Together they pin down three things: the pointer-driven chain reaches the clearing logic, fever widens the clear to the neighbours, and the score formula holds in both modes.